The update code carries naming that is hard to read. The static field that holds the current update data is called sBstUpdateData, and its "Bst" prefix matches nothing else in the BrilaLix codebase. The update data's description property is misspelled UpdateDescrption. In the settings view that builds the changelog, the locals are called tb, t1 and bul, which say nothing about what they hold. I want these renamed to clear, correctly spelled names. The UI must look and behave exactly as it does now, and the JSON field mapping must stay the same.

Today this view checks BrilaLixUpdater.sBstUpdateData when it fills in the labels. If that data is non-null, the engine and client version labels show the versions offered by the update instead of the installed ones from the registry, and BuildChangelog is handed UpdateDescrption. BuildChangelog clears mChangelogStackPanel and creates one row per message. Each row has a wrapping TextBlock with margin 10,0,0,5, font size 15 and normal weight, plus a bold "•" TextBlock at size 14. Both are bound to the SettingsWindowTabMenuItemForeground color and wrapped in a BulletDecorator. The row goes into mlogsStack, and after every insert the margins are reapplied through MarginSetter.CreateThicknesForChildren. The download button passes the same static to DownloadNow, and the detailed-changelog link reads its URL from it.

Nothing is broken in behavior. The problem is naming. "Bst" doesn't match the BrilaLix name used everywhere else, so I rename the field to sBrilaLixUpdateData. UpdateDescrption is a typo on a public property, so it becomes UpdateDescription. The locals tb, t1 and bul become messageTextBlock, bulletTextBlock and bulletDecorator, which makes it clear which element is the bullet and which is the wrapped text. That distinction matters because the two have different font sizes and weights.

I'm doing plain renames instead of something larger. One option would be hiding the static behind a property, another would be pulling the row building into a helper. Both would change structure in what should be a naming-only pass. The field stays internal static and keeps being assigned in the updater's check path only when data is non-null and UpdateAvailable is set. The serialized shape cannot move. UpdateDescription keeps its JsonProperty("update_description") attribute, so the response still deserializes the same way and only the C# name changes.

Every reference has to follow the rename or the build breaks. The updater declares the field and assigns it. This view reads it in several places. The update-available message window builds its body text from data.UpdateDescription. I'll search the rest of the project for sBstUpdateData and UpdateDescrption to be sure nothing is left. I'm doing similar tidy-ups elsewhere at the same pass: clearer loop and local names in the macro-script code, camelCase cpuValue and memValue in the engine settings, the mRecomendedRam spelling, and dropping redundant double casts in a converter. For mRecommendedRam, the XAML name has to be renamed along with the code-behind.

One edge case stays exactly as it is. The detailed-changelog link still builds a Uri from sBrilaLixUpdateData.DetailedChangeLogsUrl, and it does so outside the null check at the top. A null field would fault there now just as it would before the rename. I'm keeping the behavior and not mixing a fix into the rename. The showDummyUpdate path also still overwrites the labels afterwards, as the comment says.

A test should show that nothing observable moved. Deserializing a sample JSON with update_description should fill UpdateDescription with the same list. When update data is set, the version labels should show its EngineVersion and ClientVersion. The changelog should build one BulletDecorator per message, with the bullet at size 14 bold and the text at size 15 with the 10,0,0,5 margin. The download button in the download state should pass that same data object to DownloadNow.